When DataProviderAlreadyRegisteredException is built from a message string, a GUID plus a message, or a format string with arguments, the text we pass in does not reliably come out as the exception's message. Those diagnostics should show exactly the text supplied.

Three constructors forward their text to the base class's single-argument constructor: the GUID-plus-message one, the plain message one, and the format one, which builds its text with string.Format and InvariantCulture. From how the text gets lost, that overload probably does not treat its argument as the exception message. It may bind it to some other field. The base also has a two-argument constructor whose second slot carries the message. My fix is to call that overload with null in the first slot and the text in the second. I am not reshaping the constructors, so the GUID field, its separate assigned flag and the formatting stay as they are. I still need to check what the first parameter means, so that null is a valid value there.

The other constructors in the file also need a look. Any that still reach the one-argument base would have the same fault. A test should build the exception through each of these three paths and assert that Message equals the given text, including the formatted result with its arguments. It should also confirm that ToString still reports the GUID when one is supplied.